The receptionist script in scene 001 checks achievement progress with bare integers (2 and 3), the same way other scene scripts do. Readers can't tell which milestone each number means, and a typo or renumbering fails silently. These checks should name the achievement they test.

Right now the receptionist's OnPointerClick picks between cutscenes by calling AchievementIsDone(2), and Start hides the object when AchievementIsDone(3) is true. The same ids are set elsewhere. The scene-001 cutscenes pass 2, 3, 4 and 20 to SceneConfig, and a doc comment there even describes those ints as action keys, when they are really achievement ids. So the meaning of each number lives only in scattered comments. Those comments can drift, as that one already has.

I'll refer to the achievements through a named enum under BabelConsts, cast to int. That way the existing int-based AchievementIsDone and AchievementSetDone signatures don't change. I'm choosing this over changing those APIs to take the enum, because a cast keeps every other caller compiling. Each enum member has to carry exactly the old value: SC001_INTRO is 2, SC001_GAME3 is 3, SC001_COMPLETE is 4, and SC001_FIRST_RECEPTION is 20. Otherwise saved progress would stop matching. The barrier, the cutscenes, SceneConfig's Start and the resume logic in Sc000MainBehaviour should all switch together. A test should assert those four numeric values.